Tapping a closing menu (the after-win menu, authors menu or achievement-got menu) a second time while it shrinks can trigger its close again. A double tap should close the menu exactly once, so the end-of-menu action does not run twice.

When a menu starts closing, its close routine scales it down, sets instance to null and runs onEnd. Its GUI objects stay clickable during the shrink, though. A second tap on the same spot probably hits the button again and repeats the close, which fires onEnd again. For the win menu, that could rebuild the board twice. The fix I'm planning is to mark every object in the menu's objects collection as not clickable as soon as closing begins. That stops the menu itself from taking touches. A guard flag checked inside the handler would need the same care in each menu. The same code goes into AfterWinMenu, AuthorsMenu and AchievmentGotMenu.

The tests should pin this down. In AfterWinMenuTest, Close should tap twice and still find WinMenu.instance null and a fresh WordsController. The authors and achievement tests should add a second tap on the shrinking button and assert that ends is still 1.